Several methods in the quiz activity code still use placeholder local names such as num, num2 and flag. This makes the star rating, progression tracking, error flattening and step index arithmetic hard to follow: a reader has to reconstruct what each value means from how it is used. I want these locals to have names that say what they hold, so the logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same. That includes star thresholds, when tracking stops, the shape of the error list, and the step indices.

Right now the quiz code reads like arithmetic on anonymous values. In the step handler, flag holds the result of progressionController.IsFull() and is used to turn trackInfo off once the last question is passed. In GetStarsFromErrors, num is the star count and num2 is the fraction of questions answered without error. That fraction is compared against threeStarsErrorThreshold and twoStarsErrorThreshold. In the error-list builder, num is a running global step index into ErrorPerStepMap. In the add and remove step paths, num is the overflow carried into the next or previous config. In GetCurrentQuestionStepIndex and GetPreviousQuestionStepIndex, num accumulates the Step counts of all configs before currentIndex.

The problem is only readability. The comments beside these blocks explain the intent, for example the worked 0.9, 0.5 and 0.3 examples and the Steps 3 and 4 example. The names fight those comments instead of supporting them. So I plan a pure rename: isFull, stars, resultRate, stepIndex, remainingSteps and stepsBefore. Each name matches the role the surrounding comment already describes. I don't want to restructure anything. For instance, GetCurrentQuestionStepIndex and GetPreviousQuestionStepIndex share a loop that could be pulled into a helper. Folding the threshold if-chain into an expression is also tempting. Both would mix behaviour risk into what should be a mechanical change, so I leave the control flow as it is.

The naming in the remove path deserves care. There, num is assigned currentStep before currentStep is overwritten with the previous config's Step, and RemoveSteps is then called with its absolute value. I use the same name, remainingSteps, as in the add path, because in both cases it is the leftover amount carried across a config boundary. The Mathf.Abs stays, since the value can presumably be negative when stepping backwards. The order of the assignment and the overwrite must not change, or the leftover would be read from the new config. In the add path, the remainder is computed before currentIndex and currentStep change, and that order also stays.

Edge cases are the same as today because no expressions change. GetStarsFromErrors still returns 0 unless quizHasFinished, alreadyCompleted or IsFull() holds. It still divides by totalQuestionCount with a float cast. Whether a zero count can reach that division is worth a separate look, but it is out of scope here. The error list still maps missing keys to 0 and advances the index once per step across all configs. The tracking update still only ever sets trackInfo from true to false.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not fields, parameters or public members, so callers and serialized data are unaffected. The loop variable i and the list named list keep their names. That is a bit inconsistent, but renaming list is not needed for clarity here, and I prefer to keep the edit narrow.

Tests should pin the unchanged behaviour rather than the names. With the default thresholds and ten questions, one error should give three stars, five should give two, and seven should give one. An unfinished, non-full, never-completed quiz should give zero. GetCurrentQuestionStepIndex should return 5 for configs with Steps 3 and 4 at step 2 of the second config, and the previous-index method should return one less. The flattened error list should have one entry per step, with zeros for unmapped steps. Stepping past a config boundary in either direction should land on the same index and step as before.